Setting a corner radius on the Android content view rounds the wrong corners. Choosing only Top should round the top-left and top-right corners. Today it rounds the top-left corner and leaves top-right square, and the other positions are off in the same way. The Android rendering should round exactly the corners that the chosen side or sides touch, so layouts look as intended.

GetBorderRadii builds Android's eight-value radii array, which holds an x/y pair for each corner in the order top-left, top-right, bottom-right, bottom-left. The current code fills those pairs with topRadius, rightRadius, bottomRadius and leftRadius in that order. It treats each corner slot as if it were a side. So Top set alone rounds only the top-left corner, Right rounds only top-right, and so on. Its doc comment even describes {12, 12, 0, 0, 0, 0, 0, 0} for Top, which is the mistaken behaviour.

The fix is to work out each corner from the two sides that meet at it. A corner is rounded when either adjacent side is flagged, so I take Math.Max of the two side radii: top and left give top-left, top and right give top-right, bottom and right give bottom-right, and bottom and left give bottom-left. Each side radius is either borderRadius or 0, so Max acts as a logical OR. I also update the summary example to {12, 12, 12, 12, 0, 0, 0, 0}. A test should check Top alone, Left alone, a combined Top|Left, all flags set, and no flags set, which should give all zeros.